Some identifiers in DataManager are misnamed, which makes the save-restore code and the id generator harder to read. The local holding the restored mission-set index is called loadedLoadedIndex, and the length parameter of GenerateUniqueId is spelled "lenght" here and in the ad rotator's matching helper. Rename these with no change in behaviour.

When saved values are restored, DataManager parses the "MissionSetIndex" key into a local named loadedLoadedIndex. If the loaded level is higher than MissionManager.current.CurrentLevel, it writes that local back with SetInt("MissionSetIndex", ...). The doubled "Loaded" hides which setting the value belongs to. I'm renaming it to loadedMissionSetIndex so it matches its key and sits naturally beside loadedLevel. All three uses are inside one method: the declaration, the assignment in the switch case, and the SetInt call. Missing one would stop the build, so the compiler checks this rename for me.

The public static GenerateUniqueId takes "lenght", which I'm correcting to "length". A parameter rename can break callers that pass the argument by name, so those still need a look. Positional calls are unaffected. The private GenerateUniqueId in the Elreno.Adrotator namespace has the same misspelling and gets the same fix. Nothing about the logic changes: the loop bounds, the allowed character set, the use of Random.Range and the level comparison all stay as they are. A test, if wanted, could confirm that the generated id has the requested length and that a saved MissionSetIndex is still restored when the loaded level is higher.